The client's classes log through a custom `Tigger` wrapper from `WinClient.Tiger`, obtained with `GetCurrentClassTigger()`. This should move to NLog's `Logger` so all classes use one standard logging library. Each class's existing Warn and Error calls must keep working the same way.

Right now `CurrentStateWindow` imports `WinClient.Tiger` and keeps a `_tigger` field from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `_tigger.Error(exception)` in two catch blocks and `_tigger.Warn(e1)` in a third. Other classes follow the same pattern, among them `ChooseWebsiteModel`, `PipeClient`, `SplitTunnelingService` and `UserFireflyEventsListener`. The goal is to drop the wrapper in favour of NLog, and doing it class by class keeps every step mechanical. In each file I swap the using for `NLog`, type the field as `Logger`, and rename it to `_logger`.

`ApplicationDataManager` has to expose `GetCurrentClassLogger()` returning an NLog `Logger`. That class still needs a look. I keep the factory call instead of using `LogManager` directly so the per-class naming stays in one place. The call sites pass an exception or a string to `Warn` and `Error`, and NLog's `Logger` probably has overloads for both, so the build should confirm that. A check should confirm that a caught exception still reaches the log output.